Stopping the zombie controller does not reset it cleanly. Already-destroyed zombies cause errors, stale entries stay in the on-screen list, and the hide routine can run again on every call. Zombies should also stay stopped while the start-of-round movement plays, so rounds begin from a clean state.

The hide coroutine checks isHidingZombie and exits early if it is false, but nothing in it clears the flag. Every later call therefore repeats the whole pass over zombiesOnScreen. I will clear the flag right after the guard, so each request is handled exactly once. In the stop handler, the loop calls zombie.obj.SetActive(false) on every entry and then Destroy(). If an entry's object is already gone, that call fails. The list is never emptied either, so destroyed zombies stay in zombiesOnScreen and the next pass runs into them again.

I will skip entries whose obj is null, then clear the list after the loop. That keeps the collection in step with totalWalkerOnScreen, which is already set to zero there. Removing entries inside the loop is not an option, because it would break the foreach.

OnMovingOnStart currently sets isStopped to false. That probably lets spawning resume while the opening movement is still running, so I will set it to true. Something else then has to clear isStopped when play really begins, and I still need to check where that happens.

Tests should cover three things. Stopping twice should not throw. The list should be empty after a stop. A second hide call should do nothing.